The lobby scene builds the "Game" object and all its managers inline. The new "Garage" scene, and later the match scenes, need the same set of managers, built in the same order. Without a shared way to do it, the sequence gets copied into each scene and the copies drift apart.

Right now the lobby builder creates "Game" and adds Game first, because its Awake sets Game.s and the statics the other managers read. Then come GameManager (disabled), PhotonView, CarManager, BotManager, DebriManager with its SkidChunk prefab, mgChat, MainMenu and phpLogin with the lobby skin, and finally GameAudio. I want that sequence in Kit, next to Obj and Panel. Kit is probably where GarageScene.Build will build from, since it already calls Kit.GameData. The helper takes the skin. It also takes a flag for GameManager, defaulting to enabled, because only the lobby has to switch it off. There its Start would send a player who is not logged in back to "Splash".

The helper returns the Game component. The lobby still sets canvasUI on it, and it reaches the chat through GetComponent<mgChat>. I keep the lobby's comment about GameManager at the call. A test should check that the component order is unchanged, with Game before the others. It should also check that every skinned manager gets the passed skin and that GameManager.enabled matches the flag.